The UI panel scripts reach the logger, the saved game data and the window manager through several different accessor names. This panel uses `Log.GLogErr`, `GameInfoData.Instance` and `WindowMgr.Single`. Sibling panels use `Log.Err`, `WindowMgr.Instance`, and a few unclear one-off names. These probably no longer match what the shared classes expose, so the panels break or drift apart. I want every panel, this hero-purchase panel included, to use one consistent set: `Log.LogError`, `GameInfoData.instance` and `WindowMgr.instance`. Purchase and back-button behaviour must not change.

This panel handles buying a hero. In `Awake` it logs an error if `btnRelive` is null and wires the relive and back buttons. The relive handler checks that `gameData.gold` is strictly greater than `costCoin`. If it is, the handler deducts the coins, calls `getUsedCoin`, sets `isHavHero` and saves. It then refreshes the coin label, hides itself, starts the game through `GameCtrl.Instance`, hides `PanelGameMenu` and shows `PanelGameInfo`. Otherwise it shows `PanelnoMoney`. The back handler and `OnShow` also go through the window manager and game data. All of this reaches the shared services through `Log.GLogErr`, `GameInfoData.Instance` and `WindowMgr.Single`.

The problem is naming, not logic. The other panels I'm touching show the same services called by other names: `Log.Err`, `WindowMgr.Instance`, and a couple of unclear identifiers. I'm settling every caller on `Log.LogError`, `GameInfoData.instance` and `WindowMgr.instance`. I still need to confirm those members exist on the shared classes in this form. I could add alias properties on the singletons so the old names keep working. That would keep the spread of names alive, though, and every new panel would copy whichever one it saw first. Fixing the call sites gives one name per service.

I'm only touching the accessor at each call site. `GameCtrl.Instance` stays as it is here, because `PanelGameDieMenuCtrl` and `PanelGameMenuCtrl` already use that name, and `GameStart` and `CreateDefHero` keep their calls. The strict `>` comparison, the order of deduct-save-then-switch-windows, the window names and the log message text all stay the same. The same mechanical rename runs through `PanelGameDieMenuCtrl`, `PanelShangDianMenuCtrl` and `PanelGameMenuCtrl`. The remaining panels need a look too, and a project-wide search should confirm no old spellings are left.

For testing, the main check is that the project builds with no references to the old accessor names. Beyond that, one test should cover a purchase with more gold than the price: it should lower gold by `costCoin`, set `isHavHero`, save, and switch from the menu to the game info panel. A second should cover gold equal to the price, which must still show `PanelnoMoney`. A third should check that the back button hides this panel, shows `PanelGameMenu` and creates the default hero.